When the game restores hearts after time away, a very long absence breaks the count: the elapsed seconds overflow when cast to an integer, giving wrong or negative results. Offline heart regeneration should never award more than the five-heart cap and should stay correct for any elapsed time.

Right now heartsToAdd casts secondsElapsed to int before dividing by maxTime, and extraSeconds does the same before taking the remainder. When the saved time is far back, for example the earliest DateTime used as a default, the elapsed seconds exceed the int range. The cast then yields garbage or a negative value, so the heart count and the leftover countdown come out wrong. The fix is to do the division and the modulo on the wider type first and cast only afterwards. For hearts I also clamp with Math.Min to 5, the cap, which bounds the quotient and makes the cast safe. Capping here also keeps the "if (heartsToAdd > 0)" branch from adding a huge number even if later code caps it again. The remainder is always below maxTime, so casting it after the modulo is fine.

Math needs a using System probably already present; I should check. I should also check whether the cap of 5 exists as a named maximum elsewhere, so the literal matches it. Tests should cover an elapsed time near DateTime.MinValue, expecting exactly 5 hearts and a sane leftover. They should also keep the normal example, maxTime 10 and 35 seconds away, giving 3 hearts with 5 seconds over.